When I sort the listings on the compare screen by price, floor space, house age, discount or update time, listings that tie on the chosen key come out in an unpredictable order. Their order can change between taps even though nothing about them changed. Listings that compare equal should stay in the order they were saved in, the same order the default view shows. That way the list reads consistently and a test can rely on the exact result of each sort.

The spinner handler on the compare list reloads the saved data when position 0 (the default order) is picked. For positions 1 through 8 it calls List.Sort on mHbHouseList with one of the comparers, ComparePriceDecending, ComparePrice, CompareFloorSpaceDecending and the rest. After that it calls resetCompareListView. List.Sort is an introspective sort and is not stable, so elements the comparer calls equal can come out in any relative order. Two listings with the same price or the same age therefore have no defined order, and the result can depend on what order the list was in before the sort.

The fix I want is a stable sort, and LINQ's OrderBy is documented as stable. I'll keep the existing IComparer classes and pass each one as the comparer with an identity key selector, h => h, then assign .ToList() back to mHbHouseList. The alternative would be to add a tie-breaker inside every comparer, for example on the saved index. That means touching eight comparers and carrying an index around, while OrderBy gets the same result at the call site. It also leaves the comparers' own equality semantics untouched. The file probably needs a using for System.Linq if it doesn't have one already. I'll extend the existing comment so it says why OrderBy is used.

Reassigning the field replaces the list instance, so I need to check that resetCompareListView builds its adapter from mHbHouseList rather than from a reference it captured earlier. Otherwise the view would keep showing the old, unsorted list. A test should load several listings, some tying on a key, step through every spinner position, and assert the exact order each time. Ties must stay in their saved order no matter which sort was applied before.